When several profile templates name the same parent, only the first one found inherits from that parent. The others silently miss the parent's settings. Every child template that names a parent should inherit from it, so shared base templates behave the same for all of their children.

Right now, for each loaded parent profile, the loop over profList stops at the first child whose Parent matches the parent's Name. Configuration.Inherit then runs only for that child. Any other child pointing at the same parent never gets inherited values. The comment even describes this as intended, but it is clearly wrong for templates that share a base.

The fix is to call Configuration.Inherit inside the loop for every match and to drop the break and the temporary tmpProf. I'll also update the comment. Calling Inherit on several children with the same parent object assumes Inherit only reads from the parent and does not mutate or consume it. That assumption still needs a look. A test should build two or more children with one parent and check that each of them gets the parent's values. It should also check that a child with a different parent is left untouched.